The MatchingCube tests in this minigame test class build their whole world by hand: a cube holder with a made-up cube prefab (icon mesh, yellow and green outlines, explosion), fake avatar seats, fireworks, and five UI labels. The game's MG_MatchingCube scene can now be filled with its real parts the same way other minigame scenes are. The hand-made copy drifts from the real scene and would double the upkeep. MatchingCube coverage should come out of this class and run against the filled scene instead, checking the same behaviour.

Today this class has a MatchingCube region with a helper, NewCubeHolder, and two facts. The helper assembles a CubeHolder whose cubePrefab carries a MatchingCubeCube, an "Icon_Mesh" child with an Unlit/Texture material, and inactive "Outline_Yellow" and "Outline_Green" children. The first fact seeds two holders with 1234 and checks three things: 64 cubes, identical texture IDs on both sides, and every ID from 0 to 31 appearing twice. It also checks that removeMatch(7) returns 1 and then 0 after a Player.Step. The second fact wires a MatchingCubeGameManager by hand: input handler, end-game effect, avatar positions, and a MatchingCubeUIManager with its labels. It then plays 15 pairs locally against 17 from the server and expects a FAILURE result, the labels "15" and "17", and 25 gems.

The scene-filling code in GameStart now registers "MG_MatchingCube" next to MadLibs, PVPHotAirBalloon and PVPWoodChop, with a fill routine for the MatchingCube manager. That means the cube holder, seats and UI get built in one place that mirrors the scene. Keeping a second, hand-rolled build here would leave two descriptions of the same scene that can disagree. The hand build also hides gaps: if the filled scene forgot a label or an outline child, these tests would still pass. So I take the region out of this class rather than rewriting NewCubeHolder to call into the filler. This class's job is the fixtures it builds itself, and a half-shared setup would be harder to follow than either option alone.

Removing the region means removing the MiniGames.MatchingCube using as well, since nothing else in this file should reference that namespace. I need to confirm that with a search before I drop it. I also have to keep the preceding region intact. Its last test, about a second leave message not paying again, must still close properly with its own #endregion. I should check whether the Linq calls used here (Select, Where, Count, Enumerable.Range) are still used by other regions before touching any other usings. I don't plan to touch them unless the compiler complains.

The behaviour these facts pinned must not be lost. Wherever MatchingCube coverage lands, probably a test that loads the filled MG_MatchingCube scene, it should still assert the following. The same seed deals the same 64 cubes on both clients, with exactly two of each of the 32 textures. A pair can be removed only once. The final tally decides the result when all 32 pairs are found: 15 against 17 is a loss paid at the loser's amount, 25 gems in the current chart. Matches should count separately for local taps (handleCubeSelect on both cubes of a pair) and for server "match" messages, and no gems should be paid before the game ends.

One edge case worth keeping is the seat assignment. The old test sets UserInfo.Me.sfsUserId to 11 before the "init" message, so the local player is player 0 and player 1's label is ours. A scene-based test needs the same setup, or the label checks will read the wrong side. The input handler was disabled in the hand build. The filled scene may enable it, so the new test should avoid real input by calling the select path directly, as before.

Other files are changing alongside this. The PVPWoodChop manager is switching from OpponentLeft to OpponentQuit in its end-of-timer check and comment, and the scene filler now adds fill routines for hot air balloon and wood chop. Nothing in this file depends on those directly. I'll still run the whole minigame test set afterwards to make sure the removal didn't orphan a shared helper such as Prefab or NewGame that only MatchingCube used.